The indirect binding converter only works for the first object type and property name it ever sees. When one converter instance is reused, for example from a shared resource, and a later binding passes a different type or a different property name, the conversion fails or reads the wrong property. Each call should return the value of the requested property on the object actually passed in.

Right now `IndirectBindingConverter` compiles a getter the first time `Convert` runs. The getter casts the object to the runtime type of `values[0]` and reads `indirectPropertyName`. It then caches the result in `getExpression` and never rebuilds it. The comment there even admits that later values must match the first call's type and property name. Nothing enforces that. A different type makes the cast inside the compiled lambda throw. The same type with a different property name quietly returns the old property's value.

I want to keep the caching, because compiling an expression on every call is expensive. I'll store the type and property name the getter was built for, and rebuild whenever either one differs from the current call. A dictionary keyed on type and name would avoid recompiling when two cases keep alternating, but one cached entry is simpler and fixes correctness. The guard comparisons use `values[0].GetType()`, so they rely on the same non-null value that the existing construction already uses. The stale comments get updated as well. Tests should cover two calls with different types, and two calls on the same type with different property names, and check that each returns the right value.